Loading a list of resources in a batch does not go through the shared "load a bundle together with its dependencies" routine. It runs its own copy of the loop over dependencies and then the main bundle, because the shared routine always treats bundles as not yet fetched, while the batch path needs them treated as fetched. Two copies of the same ordering and success logic can drift apart, and a fix to one can miss the other. The batch path should load dependencies and the main bundle exactly as every other caller does, while keeping its own fetched behaviour.

Today LoadWithDependencies in AssetLoadManager gets the dependencies of abName, loads each through LoadBundle with the download key from ResourceManager.GetDownloadKey, reports progress, then loads abName with dwnKey and calls done with the combined result. Every LoadBundle call inside it passes false as the third argument. The batch loop in ResourceManager needs true there (probably meaning the bundle is already fetched), so it cannot use the shared routine. It repeats the same steps itself: the dependency loop, the ok accumulation, and the main bundle load.

I want the caller to choose that flag. I'll add a bool parameter to LoadWithDependencies, documented as having the same meaning as in LoadBundle, and pass it through to both the dependency loads and the main load. I could instead add a second routine just for the batch case, but that keeps two copies of the ordering logic, which is the problem I am fixing. LoadAssetAsync and the single-resource path in ResourceManager pass false, so they behave as before. The batch loop passes true, keeps a single ok result, and still calls Hold and counts the resource only on success. Any other callers of LoadWithDependencies in the project need a look so they get the new argument. In the batch case progress is null, as before.

While I'm in the file I'm also dropping the early return in the bundle-name lookup for an empty Global.BundleExtName. With an empty extension the suffix becomes just ".", so the lookup returns null unless the bundles table has a name that differs only by a trailing dot. That case is probably worth checking. A test should confirm that a batch load passes the fetched flag to every dependency and to the main bundle. It should also check that the single-resource paths still pass false, and that a failed dependency makes the whole load report false.